The entity screens use their own names for some invoice statuses: ForPost, PaymentSelected, PaymentAwaitingConfirmation, PaymentAwaitingFinalisaiton and PaymentDone. The shared invoice status enum does not have these names. Code that uses them cannot compile. The screens need to use these names and still mean the same existing statuses.

The status enum in the Accounts enumerations already has Posted, SelectedForPayment, PendingPayment, AwaitingFinalisation and Paid. Each member carries an EnumValueData with a display name and a numeric KeyValue. The last member is ProvisionalInvoice, with key "84". The entity screens refer to the same statuses by other names, so those references have nothing to bind to. I don't want to rename the existing members, because other callers probably use them. I also don't want a second enum, because values would then need converting between the two. Instead I'll add alias members that are set equal to the existing ones, such as ForPost = Posted and PaymentDone = Paid. They share the underlying value, so any comparison or cast treats them the same. The misspelled PaymentAwaitingFinalisaiton stays as written, because the screens presumably use that spelling.

Each alias gets the same Name and KeyValue as its target (16, 17, 18, 19, 12). Then whichever member reflection finds first, it resolves to the same key and label. One edge case is lookup lists built by enumerating members. They could show duplicates, and Enum.ToString on a shared value may return either name. I still need to check those call sites. A test should check that each alias equals its target and that key lookups return the same value for both.